The game code still references the JsonFx library and scene management it no longer uses, so it cannot compile once JsonFx is dropped. Also, beating the Deadly Skull boss unlocks the wrong knife. The project should build cleanly and the Deadly Skull should award its own knife.

This GameController part imports UnityEngine.SceneManagement and JsonFx.Json, but nothing in it seems to use either. The SceneManagement import is being dropped from the other GameController part and from LoadDataPlayer, and the receipt parsing now reads JSON with System.Text.Json. With JsonFx gone from the project, a leftover JsonFx using would break compilation, so I remove both imports here. I still need to search the whole project for any remaining JsonFx or SceneManager call sites.

In the mechanic branch that spawns _23Monster_DeadlySkull and picks the Hit_DeadlySkull clip, _dataMonster.IdKnifeActive is set to 223, one past the value I expect. That number probably belongs to the next boss's knife. I change it to 222. I will check that the shop table's boss rows and any IdKnifeActive values in zones.json agree with 222 for the Deadly Skull. A test should spawn this mechanic and assert that IdKnifeActive is 222. It should also confirm that the neighbouring branch, such as the "H3" mechanic, keeps its own id.